The keyboard close test keeps a second local that only copies the keyboard reference so the event handlers can read its visibility. The extra alias makes the test harder to read for no gain. The handlers should read the keyboard's state directly, with the test checking exactly what it checks today.

Inside the using block, keyBoard is a local filled by Open through an out argument. The test then copies it into shown, and the VirtualKeyVisibleOnClick and Close handlers record shown.Visible into seen. The copy was probably added on the belief that a variable passed as out cannot be captured by a lambda. That rule only applies to a method's own out or ref parameters. A caller's local that is passed as out can be captured like any other local. So shown adds nothing.

I'll drop the alias and let both lambdas capture keyBoard, keeping the recorded strings identical. The one catch is that a captured variable is read when the handler fires, not when it is attached. If keyBoard were reassigned before the mouse-down on pic_key_close, the handlers would read the new object. Nothing in this block appears to reassign it, though that is worth a quick check. The expected contents of seen, including handler order and each visibility value, must stay exactly as they are, so the test pins the same behaviour.